The auto-hiding overlay gets heavier every time it hides and comes back. Each time it reappears after a mouse move, a new timer and a new set of input handlers are set up. The old key and button handlers are never removed. After many cycles, one key press or button press fires several handlers and timers. This wastes work, holds on to memory and can make show/hide timing erratic. The overlay should keep one set of handlers and one timer for its whole life. It should still hide when idle and reappear only on a real pointer move, a key press or a button press.

Today, when the timer tick in `CreateShowStoryboard` decides to hide, it detaches only `mouseMoveHandler`, stops the timer and calls `CreateHideUntilMouseMovesStoryboard`. That helper builds a fresh hidden-opacity storyboard, records the pointer position and attaches a one-off move handler. When the pointer really moves, that handler removes itself and calls `CreateShowStoryboard` again. That call builds another storyboard, another timer and another full set of handlers. The comment on the hide path says the key and button handlers stay attached, so they pile up with each cycle, and each old one can still restart its own orphaned timer.

I want the hide to be a state change inside the existing closure rather than a trip through a separate setup. I'll build the hidden-opacity storyboard once, next to the visible one. On hide, I'll leave every handler attached, stop the timer, store the current `Mouse.GetPosition(control)` in `originalPosition` and begin the hide storyboard with `SnapshotAndReplace`. The assignment needs an `originalPosition` variable already in scope in `CreateShowStoryboard`. The existing move handler probably compares the pointer against it so that a move event with no real change is ignored. I still need to confirm that the move handler does this comparison and then restarts the timer, because its body is what now brings the overlay back. With that in place, `CreateHideUntilMouseMovesStoryboard` has no callers and can go.

Tests should check several cycles. Repeated hide/show cycles must not add handlers or timers, and one key press after several cycles must restart exactly one timer. After a hide, a move event at the recorded position must leave the overlay hidden. A real move, a key press or a button press must show it again.